The tests that open the plain client's main window each carry their own way of opening and closing it, and these ways do not agree. The text area tests reset the text area's data and service clients and clear the work lists to load on close. The config area tests skip both steps, and their close call breaks on a null controller. The messaging test closes the window by hand. State left over from one test can leak into the next. I want one shared way for all of these tests to open the window in the client state and to close it and put the state back.

Right now the text area test class has two helpers of its own. OpenWithTextArea flushes TaskData, disposes WebServices.Current, sets ApplicationState to ImpaxClientState and calls login.OpenMainWindow(). Close sets the state back to EmbeddedEprIntegrationState, clears StandardWorkListsToLoad, and closes and shuts down the controller only if it is non-null. After that it flushes TaskData again. The config area tests have near-copies of both, named OpenInClientState and Close. Their open does no flush or dispose. Their close skips the work-list clear and the final flush, touches controller without a null check, and resets the state only after shutdown. The messaging test just clears the work lists and closes the window inline. So there are three divergent versions of one setup and teardown.

The cleanest home is GrantedLogin, since every one of these tests already holds a login. Opening becomes an instance method, login.OpenInClientState(), and it does the fuller text-area version of the setup. Close becomes a static GrantedLogin.Close(controller), so a finally block can call it even when opening threw and controller is still null. I take the text-area behaviour as the baseline because it is the superset. A fresh TaskData and WebServices client on each open probably costs the config tests nothing. The null guard matters because the text area tests assign controller inside try. Keeping the helpers in one test class and having others reach into it would tie unrelated suites together, which is worse.

Once the shared helpers exist, I delete both local pairs. The text area calls and config area calls then go through GrantedLogin, and the messaging test's finally collapses to GrantedLogin.Close(controller). The messaging test's window comes from OpenMainWindow rather than OpenInClientState, so the close has to fit both. Setting the state back to EmbeddedEprIntegrationState is probably harmless there, but that is worth a look.

No new test is needed. The existing text area, config area and messaging tests should still pass, run alone and in sequence. Running the config tests before the text area ones would show whether the leftover TaskData or work lists no longer leak between them.